The status strip's Wrap property means the opposite of its name: setting it to true stops items wrapping and gives an overflow layout. Wrap=true should make items flow onto new lines. The property-status strip in the configurator must still lay out as it does today.

Today the Wrap setter maps true to HorizontalStackWithOverflow and false to Flow. The getter reports true when LayoutStyle is HorizontalStackWithOverflow. Here I set Wrap to PropertyConfiguratorSettings.infoBarOverflow, and the comment says wrap follows the overflow flag. That only works because the property is backwards. With overflow on, the strip stacks horizontally with overflow. With overflow off, it flows. I want to keep that behaviour while Wrap gets its natural meaning.

Once Wrap=true maps to Flow, this call site has to pass the negation of infoBarOverflow. Then overflow on gives HorizontalStackWithOverflow and overflow off gives Flow, exactly as now. I keep CanOverflow bound directly to the flag. Any other caller that sets or reads Wrap probably relies on the old meaning too, so I still need to search for those. A test should check two things. First, LayoutStyle for both settings values matches the current result. Second, the getter returns true exactly when LayoutStyle is Flow.